A pitcher who records only one or two outs has their innings shown as "0 1/3" or "0 2/3". The leading zero looks wrong in stat lines and box scores. For under one full inning, the display should be just the fraction, "1/3" or "2/3". Displays of whole innings and of mixed values such as "6 2/3" should stay the same.

Right now ToInningString takes outs modulo 3. When the remainder is zero it returns the whole innings. Otherwise it always formats "{0} {1}/3" with outs / 3 as the whole part. When outs is 1 or 2, that whole part is 0, so the result is "0 1/3" or "0 2/3". InningString passes GetRecord(Type.Outs) straight through, so this leading zero reaches every caller. I want to leave out the whole part when it is zero. I won't strip a "0 " prefix after formatting; I'll check outs < 3 before formatting and emit only "{rest}/3".

The rest == 0 branch stays first, so zero outs still gives "0" rather than an empty string or "0/3". Three or more outs keep the mixed form. I'll update the InningString doc comment with the 1-out example. Tests should cover outs of 0, 1, 2, 3, 4 and 20, expecting "0", "1/3", "2/3", "1", "1 1/3" and "6 2/3". Negative outs probably don't occur, so I'm not handling them.